Stopping the IDEE service can hang for as long as the configured processing interval, because a stop request made during the pause between import cycles waits for that pause to run out. The service should stop promptly once the current import finishes, so service control and restarts stay responsive.

Today OnStop sets bNonStop to false and then calls threadServico.Join(). The worker loop only checks bNonStop between cycles. After each cycle in which bNonStop is still true, it calls Thread.Sleep with the value from BuscaTempoPadrao(TempoPadraoProcessamento). So if the stop arrives during that sleep, Join has to wait out the whole interval. The service control manager may give up on a long wait like that. I'll replace the sleep with a wait on a ManualResetEvent that OnStop sets right after clearing the flag. WaitOne takes the same timeout, so normal pacing between cycles stays the same, and a set event ends the pause at once. The existing check of bNonStop at the top of the loop then ends it. An import that is still running is still allowed to finish, and that part is on purpose. I'm choosing this over polling in short sleeps, which adds latency and wakes the thread for no reason.

A stop that comes before the wait begins is also covered. If bNonStop is already false, the wait is skipped. If the event was set earlier, WaitOne returns at once because the event is manual-reset. The service test currently seems to pass a 0 to Apoio.NovaPasta, which is probably the interval setting. It should now use a nonzero value (1), so it shows that stop interrupts a real pause and that documents still get imported.